With alwasyCheckDist enabled on a ComboAttack, the combo breaks after its final hit. Once every attack has been issued, the per-hit range check looks up a distance modifier for an attack that does not exist. A combo that checks range before every hit should play all its attacks and then continue normally, without errors.

In ComboAttack's update, the range, field-of-view and slot checks run when ATK_ID is 0 or when alwasyCheckDist is set. After the last attack is issued, ATK_ID equals the length of ATK_IDS. With alwasyCheckDist on, the next update still enters the check block and calls GetAttackDistMod with that out-of-range index. When ATK_Mod is set to one entry per attack, that lookup probably indexes past the end of the array and throws. The existing comment even describes this situation. I'll add a bound to the guard so the checks only run while ATK_ID is less than ATK_IDS.Length. The node then skips them while the final attack finishes. Fixing it here covers the slot and field-of-view checks as well, which would also be meaningless after the last hit, so I prefer it to clamping inside GetAttackDistMod.

For the test, I'll turn the existing combo test into a theory that runs both without and with per-attack checking. The second case sets ATK_Mod to two entries and alwasyCheckDist to true. It should assert that attacks 3 and 4 both play, that the node moves on to the following pause, and that no exceptions were logged.